Changing a monaural fitting to another tier of the same hardware does not work reliably. The step that builds a separate copy of the current fitting, so the configuration change is not made on the live controller, gives a controller that probably cannot find the hearing aid state service it is then asked for. It is also rebuilt without the instrument's patient data and target preferences. The tier update should work on a faithful, independent copy of the current fitting, with its fitting services available and the live instrument left untouched until the change is applied.

Right now `CreateTargetMarketedHearingAidController` reaches through `_fittingInstrument.MHAController.HearingAidController.MarketedHearingAidController`. It writes that controller to a marketed hearing aid string, then rebuilds it with `MarketedHearingAidControllerFactory.CreateGenericMarketedHearingAidControllerFromHearingAidString`. It then casts the new controller's `HearingAidController` to `IComponentContainer` and asks for `IHearingAidStateService`. The round-trip is meant to keep the configuration change off the live controller. However, the generic factory path gets nothing about the patient, the target preferences, the data path or how fitting services are discovered. A controller built that way probably has no state service to return, and it may not match the live fitting closely enough to be a trustworthy target.

I will serialize `_fittingInstrument.MarketedHearingAidController` with a `FittingSessionSerializer` using `XmlSerializationStrategy.Common`. I will deserialize it through the same serializer and pass in what the copy needs: a VHA factory from `VhaUtils.CreateVhaFactory` over `TeldeLiaDataPath.CommonInstance` and `NGDataUtils.RepositoryContainer`, and the live virtual hearing aid's `INotifyingPatientData` and `INotifyingTargetPreferences`. I also pass the data path and `DiscoveryMechanism.GetFittingServiceDiscoveryMechanism()`, so fitting services get discovered on the copy. I prefer this to patching up the generic factory's result, because it keeps the copy built the same way as a saved session. The separate-controller comment still holds.

The copy has no device, so other pieces must follow. The state service needs a factory that offers it in every context. The handler that refreshes the stored configuration key after a change must take the key from the new marketed configuration when `FirmwareControl` is null, instead of reading from firmware and throwing. Sharing patient data and target preferences objects with the live aid is a risk: I should check that changes made on the copy do not leak into them. A test should confirm three things: the deserialized copy returns a non-null `IHearingAidStateService`; a compatible tier change on it updates its configuration key; the live controller keeps its original configuration.